Track-surface values for cars are written as bare integers in several places. The rF2 scoring source hard-codes 3 to mean "on track", and other readers compare against literals like -1. That makes it easy to get the meaning wrong. Every source and consumer should use the same named track-location values, so the code reads clearly and stays consistent.

In the rF2 source, each car's TrackSurface is set to the literal 3 when the scoring data is turned into CarState entries. The comment beside it explains that rF2 scoring has no surface information, so every car is reported as on track. The demo source uses the same literal, and the differential engine checks for -1 to skip opponents that are not in the world. Nothing ties these numbers together except their comments. I want the rF2 assignment to use TrkLoc.OnTrack, and the other sources and consumers to switch as well. I'm keeping the field an integer-compatible value rather than redesigning CarState, so anything that still compares raw numbers probably needs a look.

The runtime value should stay exactly what it is now. The named OnTrack member has to equal 3 and NotInWorld has to equal -1, or existing comparisons and serialized data would shift. A test should pin those two equalities. It should also check that an rF2 snapshot reports TrackSurface as OnTrack for every car, whether or not the car is in the pits.